Two problems with medication elements. When the import marker text is long compared with the per-line limit, shortening the display text crashes on a negative substring length. Cloning a medication also silently drops its package name, package amount and agent name. Display should never throw, and clones should match the source.

When shortenDisplayTextToFitMaxCharsPerLine is set and the combined length exceeds maxCharsPerLine, the display text builder keeps the first maxCharsPerLine - (importText.Length + 3) characters of medText. If importText plus the three separator characters is already longer than maxCharsPerLine, that length goes negative and Substring throws. Clamping the length to zero with Math.Max keeps the existing truncation rule and simply yields an empty body in that case. The upper bound is fine, because the branch only runs when medText plus the marker overflows, which means the computed length is always below medText.Length. I'd rather clamp than add another branch, so the behaviour in the normal case doesn't change.

The clone method copies Category, IsBTM, DiGACacheTimeStamp and other fields, but it leaves out PackageName, PackageAmount and AgentName, so copies lose them. I'll assign those three as well. Tests should cover a marker longer than the limit (no exception, only the marker remains) and a clone that keeps all three fields.